The code that builds wwHttp request handlers is inconsistent. Each site passes its own form of login data into the constructor: the cookie, the whole login result, a certificate, or a string conversion. Every handler should be built the same way, so the code compiles and behaves the same way.

In this file, two retry loops build a fresh wwHttp on every pass from swtTaskItem.SwtLoginResult.Cookie. That keeps form fields and error state from a failed attempt out of the retry. Other sites across the codebase build the handler with different arguments. Some pass the full login result, one passes Cookies, some pass LoginCertificate(), and one passes a Convert.ToString of the result. The wwHttp type now comes from a shared HTTP namespace, and the plan is to use its parameterless constructor everywhere. So the cookie argument here has to go as well.

I keep the per-pass construction, KeepAlive, the form content type and the post keys exactly as they are. I change only the constructor call. I should not switch to reusing one handler, because the comment explains why each pass gets a new one. One thing still needs a check: whether these endpoints depend on the session cookie that the old constructor probably attached. If they do, the cookie has to be supplied some other way. A test should confirm that both loops still send an authenticated request, and that a retry starts from a clean handler.